In the sprite alpha fade script, the Update method keeps its fade-in and fade-out alpha values in locals called `a` and `c`, which tell a reader nothing. Give them descriptive names so the two fade phases are easier to follow and maintain. Behaviour must not change in any way.

Update runs in two phases. While Zrobione is false, it advances skala1 by timeTQ_in times Time.deltaTime and lerps from 0 to Aholder. It writes that alpha into spriteUI.color, keeping myColor's r, g and b. It sets Zrobione once the value equals Aholder. After that, it advances skala by timeTQ_Out and lerps from Aholder toward doJakiejAlpha. The locals holding these two results are named `a` and `c`, and that hides which phase each one belongs to. I'm renaming them to alphaIn and alphaOut. I'm leaving alone the fields, the other mixed-language names such as Zrobione and doJakiejAlpha, and the class name spriteAplpha, because renaming serialized fields or the class could break scene and inspector references.

This is a local-only rename, so nothing outside Update needs to change. Both locals are still declared at 0f at the top of Update. The exact float comparison against Aholder stays as it is. The only check needed is that the fade still looks identical in play mode.